When a log storage is close to overflow and the notification email goes out, the security audit entry for that email does not state its importance level or its outcome. The entry should be recorded as informational and successful, like other log-maintenance audit entries, so it reads consistently.

Right now the overflow notification picks a `SecurityLoggableAction` from the storage type and calls `AddSecurityAuditRecordAsync` with only the action and a named `additionalInfo` text. That text lists the email addresses and the message body. The new clear-log audit path calls the same method positionally: action, importance level, operation object, object name, two more nulls, a status string ("Success" or "Failed"), then the message. I mirror that form so both log-maintenance entries carry a level and an outcome in the same slots. I do not keep relying on defaults or named arguments, which would leave the meaning of the record implicit and is probably out of step with the current signature.

The email has already been sent when this runs, so Info and "Success" fit. There is no operation object here, so the four object and address slots are null. The message text stays as it is. The switch still throws `NotImplementedException` for unknown storage types. A test should check that a CEF-file overflow writes a record with `CefFileLogIsCloseToOverflowNotificated`, Info, "Success", and the addresses and body in the message.